The add-in window tests become flaky depending on what runs before them. Earlier tests can leave the event router sending messages to their own threads, so this fixture's events reach the wrong place. Each run should start and end with the router's dispatching in a clean default state.

The fixture setup already calls ServiceLocator.Reset() before it builds and initialises a new VsHost, and the teardown clears the MCP environment variables and resets the service locator. Neither step touches EventRouter. Its message dispatchers are probably static state, so a test that set up a dispatcher bound to its own thread leaves it in place. This fixture then has its messages marshalled to a thread that may no longer be pumping, which explains the order-dependent failures.

I'll call EventRouter.ResetMessageDispatchers() right after ServiceLocator.Reset() in setup, before VsHost.Initialise(), so that the host registers against a clean router. I'll also call it after the reset in teardown, so this fixture doesn't leak its own dispatchers into later tests. Resetting in both places guards against earlier and later fixtures, which a reset in only one place would not. A useful check is running this fixture after a test that installs a thread-bound dispatcher and confirming that events still arrive.